The tax engine has redundant casts that make the code noisier than it needs to be. One is a cast on the result of copying a data table, which is already a DataTable. Another is a cast to double in the percentage calculation for L94. I want them removed so the code reads cleanly, and every computed value must stay exactly the same.

Several spots cast values that already have the target type. Both filtering routines, the ones reading TP_E and TP_F, cast `dt.Copy()` to DataTable. DataTable.Copy already returns a DataTable, so those casts do nothing and can simply go. The L94 calculation divides `TP_C.L92` by 100 after casting it to double, then passes the result to DolMultiply. The comparison against `(double)1` next to GetMultiValue elsewhere is the same kind of noise, and the literal 1 on the next line is already written without a cast.

The L94 case is the one with risk. Dropping the cast is only safe if L92 is already a floating-point column in the typed row. If it were an integer type, `L92/100` would become integer division and L94 would collapse to zero for any percentage under 100. So before removing it I need to check the declared type of L92 rather than assume it. A test should pin down the example in the comment: L85 = 9000 and L92 = 75 give L94 = 6750. A second test should confirm that the E18 and F76/F80 filtering still returns the same rows.